The review-reward scheduling code stores its display time in locals named `tommrow` and `tommrowStr`. The name is misspelled, and it is also wrong, because the offset comes from `addDay` and is not always one day. Rename them so readers aren't misled about what gets saved.

The method takes `time.Now()` and adds `addDay` days to it. The comment beside it already says the result is that many days after now, not the start of a day. It formats the result with `ToStringForSave` and saves the string under `KEY_REVIEW_REWARD_DISPLAY_DATETIME`. The local called `tommrow` is both misspelled and misleading, since `addDay` can be anything. I'll rename the variables to `displayDate` and `displayDateStr`. That matches the save key and the `IsReviewRewardDisplayDate` check that reads it back.

This is a rename only. The value, its format and the key stay the same, so existing saves are unaffected and no test needs to change. The same sweep also fixes sibling typos: `dispayDate` in the component that reads this value, `canGetRewatd` and `dataTimeStr` in the share bonus code, and the unclear `sa` in the gacha pool padding, which becomes `fillCount`. All of these are locals, so nothing outside the methods needs updating. A compile check is enough to verify it.